Bend edges on the generated sheet-metal bodies come out as flat bevels, not smooth rounds. A formed bend should have a real circular radius that matches the requested fillet size. Without it, the models do not reflect real bent metal or the intended design.

The rounding step collects the bend edges into `filletIdx` and passes them to `Brep.CreateFilletEdges` with `filletR` as both the start and end radius. It also passes `BlendType.Chamfer`. So the edges get cut flat at the given distance instead of being rounded. The Vietnamese error message says the "bo" (rounding) of the bend failed. The radius arguments are equal. Together these show the intent is a constant-radius round, so the blend type is simply wrong. The fix is to use `BlendType.Fillet`. `RailType.RollingBall` and the tolerance stay as they are. I will not switch to a blend or a variable radius, because nothing here asks for that.

A true fillet is stricter than a chamfer. When the radius is large compared with the wall, it may fail more often. That case already goes to the null, length and solid check and returns the error. The early return of `body` when there are no edges is unchanged. A test should check that the bent faces are cylindrical with radius `filletR`, that the result is still a single solid, and that an oversized radius still produces the error.